The splash screen code toggles the splash image in three places, and each one first copies the `splashImage` field into a throwaway local before calling `SetActive`. Clean this up so the code reads directly, without changing when the splash appears or hides.

Right now, the agreed branch of the startup check, `agreeCallback`, and `hideSplashImage` each declare a local `UnityEngine.UI.Image im = splashImage`. They use it once, to call `gameObject.SetActive`. The local adds nothing. It copies a reference, not the object, and it isn't reused or null-checked. So calling `splashImage.gameObject.SetActive(...)` directly does exactly the same thing and drops the noise. The two show paths still start `loadSplashImage` right after activating the image, in the same order.

I considered going further and merging the duplicated show-and-start-coroutine code into one helper. I'm keeping this to the minimal cleanup so the behaviour is obviously unchanged. If `splashImage` were unassigned, the old and new code would both throw the same null reference, so nothing shifts there either. Nothing else in the file needs to change. No automated test really applies; a quick manual check that the splash still shows after agreement and hides on `hideSplashImage` is enough.